When the radio player fails to start a station or podcast, Maatje does say "Het lukte niet om … te laten horen", but it still acts as if the radio is playing. Afterwards "radio uit" answers "De radio is uit." instead of "De radio staat al uit.", "radio harder" changes the volume of a player that makes no sound, and "hoe ver ben ik" talks about something that is not playing. After a failed start the radio should count as off, so that these commands answer truthfully. The tests should also cover more of terugluisteren.

Right now `Radio.Speel` starts a new player and then waits in the background with `Hulpjes.InAchtergrond`. It polls for up to 200 rounds of 100 ms while `nieuw.Bezig` holds and `!nieuw.Klinkt`. Then it returns null if `nieuw.Fout` is empty or if `speler != nieuw`, and otherwise returns the failure message. That message is the only thing that happens on failure. `speler` and `Huidig` keep pointing at the dead player and its station, so every command that checks whether the radio is on treats it as on. The `speler != nieuw` check is also done outside `slot`, so it can race with a new "speel" or a "radio uit" coming in at the same moment.

My fix is to clear the state in the failure branch, inside `lock (slot)`. In the lock I check that `speler` is still `nieuw` (if the user has since started something else or switched off, I leave that alone and return null). Then I set `speler` and `Huidig` to null and return the message. Keeping the check and the clearing under one lock means a newer player can never be wiped by a late failure report from an older one. I could have made each command check `Fout` on the current player itself, but then "uit", "harder", "zachter", the seek commands and "hoe ver ben ik" would each need the same test. Clearing the state once where the failure is known is simpler. It also matches what "radio uit" already leaves behind.

One thing stays the same: a successful start, or an error that only shows up after the poll loop, takes the first return. The last played station is still written to the top of the list file before playing, so "radio" alone should still pick it up again even after a failure. The test pins that.

The tests run under Mono, where the player always fails (no msacm32/winmm). So the radio test can no longer check volume or "live: daarin kun je niet spoelen" after playing. Those need a radio that stays on. Instead it waits for the "Het lukte niet om NPO Radio 2 te laten horen: " message through `Achtergrond.Melding`. Then it checks that `Radio.Huidig` is null, and that "radio uit", "radio harder" and "hoe ver ben ik" give the "off" answers. I drop the `Regex` import along with the volume check. I keep the radiogids and terugluisteren checks. I add a request for yesterday at 21:00 on radio 1, which should open Argos. I also add "luister Nieuws en Co van vanochtend terug", so that a program with "nieuws" in its name is treated as a program and not as the news bulletin.

In the podcast test, `Radio.Huidig` is no longer reliably the played episode once the failure arrives. So I keep only the check on the reply of `Radio.Speel` and the check that a temporary station does not end up in the station list. The voetbal podcast test has to collect both the "Ik speel" text and the failure text. It then checks which episode failed, instead of reading `Radio.Huidig.Naam`.

That test's cleanup runs "radio uit" in a `finally`. With the radio already off, that answer probably comes without an action, so I call `Doe?.Invoke()` rather than `Doe()` to avoid a null reference. I still need to check the other callers of "radio uit" in tests for the same pattern.